Joining an iso room does nothing. The room factory's instantiate call always returns null, and the room's setup step ignores the serialized room it is given. Room disposal also skips its own cleanup. The iso room should actually load: built from the prefab or a loaded asset, filled with the server's info, layout, rights and moderators, and marked loaded, so that entering a room by address works.

Right now the static instantiate method returns null whatever it is passed. InstantiateAsyncInternal has an empty body, and Dispose neither disposes _updateRoomContext nor calls base.Dispose. The room manager is about to register this factory for RoomType.Iso and send leave events that read Room.Info?.Id. A null room breaks that path; one with no Info only sends an empty id. So I create the room from roomPrefab when one is given, or fall back to LoadAsync<Room2D>(null). Then I await InstantiateAsyncInternal on that instance and return it.

Inside the setup, Info comes from serializedRoom.Info when it has a value and is otherwise a fresh RoomInfo. That way Info is never null, even for a room sent without info. LayoutName, _canModerate and _canDesign copy straight from the serialized room. ModeratorIds is built from connectRoomResponse. It needs care because the response is nullable: a missing response gives a length of 0, so the range is empty and Value is never read. MarkLoaded comes last, so anyone waiting sees a fully populated room. A test should check that a room instantiated with no connect response ends up with empty moderators and default Info, that it is marked loaded, and that disposing twice is harmless.